Several helpers in the WR code leak operating-system resources. Registry keys are overwritten while still open or never closed on some paths, the process object used to launch a file is never released, and the two camera power events are left open after they are signalled. On a long-running handheld these handles build up, so every path should release what it opens.

In the device-detection method, `subkey` is first opened for the OS lookup. When the OS GUID matches, the same variable is then reassigned to `hklm.OpenSubKey("Ident")`, which drops the first key without closing it. The final `else` sets `Device = "Unknow"` and returns with both `subkey` and `hklm` still open, unlike the branch above it, which closes both. The fix is to close `subkey` before reopening it, and to give the `else` branch the same two `Close()` calls. `HidePartition` has the same problem. When `PrevOn` is 1, `sub` (the BTHPwr key) is reassigned to `System\State\Hardware`, and the comment there admits that only the last key is closed. Closing `sub` before the reassignment means the close at the end releases Hardware, and neither key leaks.

After `Start()`, the file-execute helper keeps the `Process` object, so I dispose it right away. This only releases our handle; the launched program keeps running. The camera routine creates `2DCamClose` and `2DCamOpen`, calls `EventModify` on each, and never closes either. I close both handles after signalling them, which needs `Win32.CloseHandle` made public. The camera test should check that the log shows `CloseHandle 2DCamClose` and then `CloseHandle 2DCamOpen`, after both `EventModify` calls.